Removing a note line that came from a conditional or an order leaves the remaining lines for that product with the wrong stock balance, because the removed line's quantity is still counted as available stock. Separately, building bills from simulated installments can crash when no simulation list is supplied. Both should give correct balances and no error.

When a line is removed, the code sums `qcom` over the remaining lines and, for each remaining line with `estoqueCalculado`, sets `saldoEstoque` to `qtdEstoque` minus that sum. The current comment says this deliberately skips the conditional/order add-back that `AplicarEstoqueProduto` performs. However, `qtdEstoque` on the remaining lines probably still contains the add-back that was made for the removed line. If that line was tied to a conditional (`idCondicionalProduto > 0`) or an order (`idPedidoProduto != null`), the stock stays inflated by its quantity. I will compute that quantity once, using zero when `qcom` is null or the line is unlinked. I will subtract it from `qtdEstoque` on each calculated line before deriving `saldoEstoque`. This keeps the sum logic untouched and avoids re-running the full stock calculation. The remaining lines are probably the same product as the removed one, but I should confirm that.

In the installment code, `_state.ParcelasSimuladas` already falls back to an empty list when `simulados` is null. The loop still iterates over `simulados`, so it throws when no list is given. Iterating over the state list fixes this.

Tests should cover three cases. Removing a conditional- or order-linked line should reduce the remaining line's stock by its quantity. Removing a plain line should leave the balance as before. A null simulation list should create no bills and throw nothing.